Pressing Escape in the game's in-game menu does not close it: the same key press that closes the menu opens it again. This affects the player-info menu and the rest and clothes pages. Escape should close the open page, and then the menu, and let play go on, the way the real game behaves.

ExecutionOrder currently gives -100 only to AIContorller and 0 to every other type, so SharedBattleCtr and the page scripts share order 0. Their relative update order is then left open. If a page handles Escape first and closes itself, SharedBattleCtr probably sees the same key that frame and opens the menu again. The game's own script order probably runs SharedBattleCtr before the pages. I can model that by adding SharedBattleCtr to the -100 case, next to AIContorller. That is narrower than adding per-frame input consumption to the pages, and it matches how the order already handles the AI/CharCtr chase. I also update the doc comment to say why.

Tests should press Escape for real instead of calling ClosePage or CloseWindow. Escape should close the licence and skill pages, then Page_PlayerInfo. On the rest page, Escape should return from the archives to Page_Rest, then close it, leaving neither page active and LGame.IsStop false. The same applies after closing the clothes change page.